The print tests have two separate facts that check the same thing: a failed print throws an ApplicationException whose message ends with "Errorcheck - " followed by the name of the failing step. One covers a missing transaction and the other covers an unknown store. Only the inputs and the step name differ. I want them merged into one data-driven test so that adding another failure case takes one line.

Right now MissingTransactionFailsNamingItsStep calls Print(1, "GR", 99) and expects the message to end with "Errorcheck - ElteroWatch SupplierNode". Further down, UnknownStoreFailsAtPrecisionStep calls Print(3, "GR", 45) and expects it to end with "Errorcheck - ElteroWatch Precision Values". The two bodies are identical apart from the store, series, number and step name. The file already uses Theory attributes elsewhere, so a Theory fits its existing style better than adding more near-duplicate facts. I will add one Theory that takes store, series, number and stepName. It builds the expected suffix as "Errorcheck - " & stepName and has one InlineData row for each of the two existing cases.

The values stay exactly as they are, so coverage does not change. The test still checks the exception type and the message suffix, and both step names are kept. I am using Print's three-argument form for both rows, as both current tests do, so Print's optional fourth argument is not needed. After removing the old UnknownStoreFailsAtPrecisionStep, the class ends with StoreBlockLeavesOutEmptyPincodeTelephoneAndTin, so I need to make sure its End Sub is still in place. Nothing outside this test class should need to change.